The gacha result troops panel reads the attack-type and element icons from the troop's base data. Every other troop display now reads these from the troop's PLV master record. The gacha result should do the same, so its icons match what the rest of the UI shows for the same troop.

In the gacha result troops view, the attack icon sprite is chosen from turnGacha.troopsData.BaseData.Type. The element icon sprite is chosen from BaseData.Attribute. Other troop widgets are moving to a single source, PLVMaster. These include the battle troop-get slot, the line info item, the unit slot, the preview protection info and the troops info panel, and each reads AttackType and ElementType from it. This panel is left on the old fields, so it could disagree with those widgets. Depending on how BaseData is kept, it might also stop compiling.

The smallest fix is to point the two lookups at PLVMaster.AttackType and PLVMaster.ElementType. Their names match exactly what GetAttackType and GetElementType already receive elsewhere, so no conversion is needed. Rarity keeps coming from turnGacha.rarity, and the icon from turnGacha.troopsNo, so I leave those alone. It still needs a look whether PLVMaster can be null for a freshly pulled troop. A test should pin that a gacha result shows the same attack and element sprite names as the troop's PLVMaster values.